In the home town, the camera answers only to swipes and pinches. Tapping a building on the ground does nothing, so the player cannot open its menu. There is also no way to pick up one of their own buildings and move it to another tile. We want a tap on a building to select it. We want a long press on a building to let the player drag it. When the press ends on a tile where the building may stand, the move should be kept and saved; otherwise the building should return to where it was. This should only happen in the player's own town, while it is idle and accepting input.

The home camera subscribes to EasyTouch's swipe and pinch events when it attaches and unsubscribes when it detaches. Those gestures move the ground point it looks at and the distance it looks from. Nothing listens for taps or long taps. That is why a tap on a building reaches no one and buildings cannot be repositioned by touch.

I'll put this handling in the camera instead of in each building. The camera already owns the gesture subscriptions and the ground point, and it knows whether it is animating a move. Giving each building its own colliders and tap handlers would mean raycasting against building meshes. Here I can map the screen point onto the field layer with Util.ConvScreenToMapPos and floor the result into a tile index by dividing by 10. Then I ask the object manager for whatever stands on that tile. The object manager gets a GetBuilding(x, y) that looks up the city data and maps the building id to its object, returning null for an empty tile or an unknown id.

Picking must be guarded, so one helper applies the same checks to every gesture. It picks nothing while the camera is moving. It also picks nothing unless the town is the player's own, picking is enabled, HomeCtrl can receive input, and the status is Home or SelectBuilding. Without these checks a tap could go through a dialog, or a visitor could drag someone else's buildings. A simple tap forwards to the building's OnSimpleTap. A long-tap start remembers the picked building and its original TileX and TileY, then calls its OnLongTapStart. Each long-tap tick forwards OnLongTap to the remembered building only, so a press that began on empty ground stays inert even if the finger slides over a building.

The end of the long tap needs the most care. I clear the dragged field first so no stale reference survives. If the building's controller never entered move mode (Ctrl.IsMove is false), nothing happens. If the tile changed, I ask the building to write its new position to its data model with UpdateDataModelPos. If that refuses, I restore the remembered tile and reset the transform with Util.ConvTileToWorldPos. If the tile did not change, I skip the save. In every case where the building was in move mode, I hide the build guide and call OnMoveEnd so the building leaves its drag state.

The camera's detach must remove all four new handlers, matching the attach; otherwise a destroyed camera would keep receiving taps. I also need to check that a swipe starting during a long tap does not pan the camera while a building is being dragged. That probably depends on how EasyTouch orders long-tap and swipe events, and it still needs a look. The other pieces that change alongside this mostly support the building menus that a tap opens: the menu and detail parts wired up at start, and the building controller's progress gauges.

A test should pin down a few things. A tap on an owned building's tile reaches that building, and a tap on an empty tile does nothing. No gesture picks anything in another player's town or while the camera is moving. A drag to a valid tile persists the new position. A drag to a rejected tile snaps the building back to its original tile and world position. A long press released without moving does not attempt a save. After detaching, none of the tap or long-tap handlers fire.